The ring-building code in RingsManager is hard to follow. Some locals have throwaway names: the working copy used to scan for runs of filled cells is called `test`, and the spawned TNT object is called `copysphere`. Some expressions also carry parentheses that do nothing. Anyone reading the obstacle-reduction pass or the TNT placement has to work out what these things are. We want clear, descriptive names and plain expressions in this file, as part of a wider naming cleanup across the game scripts. Runtime behaviour must stay exactly the same.

RingsManager first clears the old rings. If `isV15_NoBarrier_Boss` is set and the current pattern is the last sub-level, it returns early. Otherwise it takes the selected `PresetPattern` for `currentPatternNo` and lays rings out from its `RingList`.

When `isV112_ReduceObstacle` is on, the code instantiates a copy of that pattern. It uses the copy to walk each ring's 36-cell `partArray` in both directions around the circle, measuring runs of 1s and zeroing them in the copy so that no run is counted twice. When a run is longer than 2, it clears a cell in the real `safePattern`. It then destroys the copy's game object. Later, when a collider is marked for TNT, the code destroys the collider's first child and instantiates `TNTPrefab` under the collider at a fixed local offset.

Nothing is broken here; the problem is readability. The copy is named `test`, which suggests debug scaffolding rather than a scratch pattern that gets used up by the scan. `copysphere` describes neither what the object is nor what it does. Two expressions also have redundant parentheses: `(LevelManager.instance.currentPatternNo)` in the boss check, and the whole right-hand side of the `safePattern` assignment. I will rename the copy to `scanPattern`, because it exists only to be scanned and consumed. I will rename the TNT object to `tntObj`, and drop the extra parentheses. Other files in the same cleanup follow the same pattern, for example `temp` becoming `averageFps` or `isLevelComplete`.

I considered going further. The run scan could be reworked to avoid instantiating a whole pattern object just to get a scratch array, for instance by copying each `partArray` into a local int array. That might be the better design, but it changes allocation, lifecycle and `Destroy` timing, and this work is meant to stay behaviour-neutral. The same goes for the TNT block: I am only renaming the local, not restructuring it. Neither the prefab, the parent assignment, the local position `(ringScale + 0.2f, 0.25f, 0)` nor the zero Euler angles should change.

The edge cases are about scope. Every use of `test` sits inside the `isV112_ReduceObstacle` block, including the final `Destroy (test.gameObject)`, so all of them must be renamed together and none left behind. `copysphere` is used only within its own else-branch. Removing the parentheses does not change precedence: `&&` binds looser than `==`, and the array index expression is unchanged. I should check that neither new name collides with an existing field or local in the method. It is probably fine, but I need to look.

Nothing outside this file needs to change for these renames, since every identifier involved is a local. A test should pin down that, for a fixed pattern, the ring layout is identical before and after with reduce-obstacle on and off. That covers which cells are cleared in `safePattern`, whether rings are skipped on the last boss sub-level, and where TNT objects are parented and positioned. A simple compile plus one play-through of a level with the reduce-obstacle and TNT variants enabled would catch a missed rename.